The back-office WPF client no longer builds against the current shared contract assemblies. Enum members it refers to have been renamed in the service-side types, so the old names fail to compile. This hits validation result types, validation screen types, report parameter control types, government report validation types, dispatch task types and task statuses. The client needs to use the current names again, keep its behaviour the same, and build cleanly.

In this validation model, ticket item and ticket head responses are filtered with `ResultType != GovernmentReportValidationResultType.Success`. The screen switch has a `ValidationScreenType.Vin` case, and the Disclaimer parameter uses `ReportParameterControlTypes.Multiline`. Those members no longer exist under those spellings. The result enum now reads `Valid`, `Invalid` and `InvalidButNotRequired`, the screen type is `VIN`, and the control type is `MultiLine`. I'm treating this as a rename only. `Valid` stands for the old "everything fine" value, so excluding it keeps the rule that only issues are listed. The head list stays ordered by `ResultType`. I should still check that the new enum's numeric order keeps errors and warnings in a sensible order, because sorting uses the underlying values. I'm not adding any mapping or alias layer. The contracts are the source of truth, so the client should follow them directly.

The same renames run through other files too. The government reporting visitor uses `TicketItem` and `TicketHead` as request types and filters on `Valid`. The result model's colour switches map `Valid`, `Invalid` and `InvalidButNotRequired` to the completed, error and warning brushes, and its default becomes `Invalid`. The dispatch model uses `Pickup_container`, `Dropoff_container` and `TaskStatus.Completed`. A test should check that a response mixing valid and invalid results fills the collections with only the non-valid entries. It should also check that each result type still gets its expected brush.